When the visit's «План мероприятий» window stores a new plan for the patient, that plan does not come back into the open visit's card. If the window is opened again in the same visit, it shows no plan. The card's later save must also not store the plan a second time. The card should show the stored plan without the user reopening the visit.

The copy method merges a clone edited in a dialog back into this object. For child lists it only takes a list that was changed in the source: its children are added to this object's list and the ones it lacks are removed. The plan window works on a copy of the visit's card, and its dialog stores the new plan. In the copy that list is held as read, not edited, so the merge skips it. The card keeps its plans as first read (none), and the second window shows nothing.

My fix is an added branch: when the source's list was read and the source is this object's own copy (`source.original` is this object), I load that list into this object with `Load`, mapping each child through `Original`. Loading marks the list as read rather than edited, so a later save does not store the plan again. I apply this only if this object is not new, the field is not calculating, and this object's own list was not edited, so the user's pending changes win. A test should open the window twice from the same card, assert that the second window shows the stored link, then save the card and check that only one link exists for the patient.